The command driver can click buttons, fire animation events, move sliders and toggles, and press keys. It cannot make an Animator state's behaviour run. So whatever a state does on entering or leaving, such as casting a player spell, cannot be driven or checked from a script. Add a command for this, shown in the usage text, e.g. `state Dio(Clone) PlayerSpell enter`.

Today the command switch turns each line into a direct call. "click" and "event" both end in SendMessage on the object that Find returns. "slider" and "toggle" set a value on the component and run its onValueChanged. Logic that lives in a StateMachineBehaviour is not a method on the GameObject, so SendMessage cannot reach it. Until the Animator actually enters the state, nothing runs it. Waiting for the Animator to get there is slow and not deterministic.

So I take the behaviour's type name as a word and look it up in the assembly that holds PlayerSpell. I pass true to GetType so that a misspelled name throws at once instead of giving null. I make an instance with Activator, cast it to StateMachineBehaviour, and call OnStateEnter or OnStateExit on the object's Animator. The state info and layer index are passed as default and 0. Any word other than "enter" counts as exit. A behaviour that reads stateInfo will probably see empty values. Another risk is that these are Unity objects created outside the Animator, so that may need a look. A test should run `state Dio(Clone) PlayerSpell enter` and check that the spell's effect appears. The usage line has to describe the new command.